Today the terms-of-use popup can be dismissed with the device back key, so a player can get past it without accepting. It is meant to be a prompt that must be answered, so the back key should leave it open.

The Windows dictionary maps "TermsOfUsePopUp" to an inline lambda. That lambda builds a UITermsAndPolicyController through Window<T> with the "Accept", "TermOfUse" and "PrivacyPolicy" elements and returns its gameObject. Nothing in it touches the controller's IsAffectedByBackButton setting, so the popup keeps whatever the default is. Since the back key closes it, that default probably lets back-button handling act on the window. I could make the lambda longer, but the dictionary lists TermsDetail, Settings and Pause as named static factory methods under the windows region, so I will add a Terms method in the same style.

That method builds the same window, sets IsAffectedByBackButton to false and returns the gameObject. A short comment will say why. How that flag is read elsewhere still needs a check, to confirm the back key really skips this window. A test should open the popup, press back, and confirm it stays open and only Accept closes it.